Each test class in the game's test suite carries its own copy of "boot the game to the main menu". The store tests' copy resets the purchasing and IAP statics that outlive the engine reset between tests. The start tests' copy does not, and the level and service tests borrow one or the other. The result is that a test's outcome can depend on which helper it happens to use and which test ran before it. Every test should start from the same clean boot, with one shared way to reach the main menu and, from there, a city.

Right now there are several boots. StoreTests.Boot nulls ServerControlPurchaser.serverControlStoreController and Purchaser's store controller and extension provider. It also clears Purchaser.isInitialising, sets ServerIAPHandler.callOnce back to true, makes the player a NonPayer again, replaces IAPMenuUIElements.elementDataList and clears AdjustPurchase.pending. Only after that does it load Splash and wait for MainMenuState. StartTests.Boot does only the scene load and the wait. The base class GameTest already has a protected BootToMainMenu that matches StartTests.Boot. LevelTests calls StartTests.Boot, and ServiceTests calls StoreTests.Boot, so the boot a test gets depends on which class it borrowed from.

The root cause is the comment in the store helper: game statics outlive the engine reset between tests. Restart() only resets PlayerLoop. If a store test runs before a start or level test, or the other way round, the purchaser may still hold a controller, or callOnce may already be spent. Then the catalogue is not rebuilt, and the next boot behaves unlike a real process start. That is order-dependent flakiness waiting to happen.

I'll fold the static resets into GameTest.BootToMainMenu and delete both per-class Boot helpers. Every test then reaches the main menu the way a fresh process would. I considered keeping StoreTests.Boot and having the others call it, which ServiceTests already does, but that leaves a store-specific name as the real entry point and keeps the duplicate in the base class. The base class is where shared startup belongs. I also have to widen BootToMainMenu from protected to protected internal. Inside GameTest the names need qualifying, such as CompleteProject.Purchaser and com.adjust.sdk.purchase.AdjustPurchase, because that file probably lacks the store file's using directives.

I'll do the same for LevelTests' private EnterCity, RunSeconds and Tap. They are generic ways to drive the game: reaching level selection for a city, running frames for a number of seconds, and tapping a collider through Input and a raycast. Other test classes will want them, so they move into GameTest as protected helpers. EnterCity calls BootToMainMenu, so entering a city now also gets the clean statics. Tap's parameter becomes a general target instead of a coin.

There is an edge case in StoreTests. AnOfferIsCreditedOnlyAfterAPassedVerification sets Global.noOfPurchasesDone before booting. I need to be sure the reset does not touch that, and it doesn't: it resets typeOfPayer, not the purchase count. The restart tests call Restart() and then boot again, expecting the payer catalogue to come back from saved state. Resetting typeOfPayer to NonPayer at boot is exactly what makes that assertion meaningful, because the payer status must be derived again rather than carried over. ServiceTests sets GAME_SWRVE_RESOURCES around the boot, which is unaffected. Some call sites boot after mutating statics like Global.listOfKeysToBePushedtoCloud, and the reset list must not include those.

Every caller has to change. That means all StoreTests, StartTests, LevelTests and ServiceTests call sites, plus any other test files that reference StartTests.Boot or StoreTests.Boot, which I still need to search for. The existing tests pin the behaviour. StoreTests' BootPutsTheLocalCatalogueInForce checks the non-payer prices after boot, and the restart tests check that the payer catalogue appears while a credited offer does not reappear. StartTests' BootRunsWithNoScriptError confirms that the added resets cause no script exceptions over its frames. Run in any order, these should all pass, and that order-independence is the point.